When an asset bundle download finishes with an error, the loader treats it as a success: it tries to read the bundle and reports a result instead of the error. A failed manifest download should report its error with a null bundle, so the game can fall back instead of throwing.

The loop in this coroutine polls only while isDone is false, and the error check sits inside it. A request that errors on its final frame leaves the loop with isDone true. The code after the loop then checks only isDone and calls DownloadHandlerAssetBundle.GetContent on a failed request. That call probably returns null or throws, and in either case the caller never gets the error text. I extend the loop condition so that a request which ends with an error still enters the body once. There the existing error branch hands the error and a null bundle to the result callback and stops polling, while _callback still runs. I also make the post-loop success branch require an empty request.error, so GetContent runs only for clean completions. I prefer this to a separate after-loop error branch because it reuses the one error path and leaves a single place that reports errors.

The two other loaders have the same flaw: they check isDone before the error. They need the same guard, and the comment in one of them should be corrected. A test should point a stored manifest address at a location that does not open. It should then check that no errors are logged and that the game ends up on the server-data path.